The two helpers that gather area-change information during decryption are named with the numeric suffixes BuildAreaChangeInfo1 and BuildAreaChangeInfo2. The names say nothing about how the helpers differ. One formats the entry for a single file, and the other assembles the final message shown to the user. Each should get a descriptive name so readers can follow the flow without opening the helper. Behaviour must not change.

BuildAreaChangeInfo1 takes a file name plus two category/item pairs. It returns a string that starts with the file followed by a newline, and the decrypt loops add that string to areaChangeInfo whenever focusChg is set and ni is non-null. BuildAreaChangeInfo2 takes an ArrayList and builds a string beginning with CTMessage.MESSAGE117 and two newlines. Elsewhere, when areaTypes has entries, rdoOutHcf is checked and the run is not remote, that string is passed to CTMessageBox3.Show. So the first helper makes one per-file record and the second makes the user-facing message. The "1" and "2" suffixes hide that difference. I'll rename them to BuildFileAreaChangeInfo and BuildAreaChangeMessage.

I'm choosing a pure rename over merging the helpers or making them overloads of one name. They do different jobs with different parameter shapes, and sharing a name would keep the confusion in place. Signatures and bodies stay exactly as they are. The call sites to update are the two areaChangeInfo.Add calls in this file and the BuildAreaChangeInfo2 call in the other file that shows the message box. Since both methods are private, that other call probably sits in another part of the same partial class. I still need to search the whole project for any remaining use of the old names. The compiler will catch any I miss, and existing tests that check the message contents should pass unchanged.